The Android binding cannot express the Java `ActionMenuListener` contract. `ActionMenu` exposes methods for adding and removing a listener, and the file already has an invoker that wraps Java implementations of that listener. However, the managed interface that both depend on is not declared in the `EvviRa.UI.ActionMenuSdk` namespace. As a result, C# apps cannot implement `IActionMenuListener` to react when the action menu is prepared, displayed or removed, or when an item is clicked or long-clicked. The binding should expose that interface with the same five callbacks and return types as the Java listener.

The file already opens the `EvviRa.UI.ActionMenuSdk` namespace. It holds an invoker type documented as wrapping a Java object that implements ActionMenuListener "so managed code can call it through the C# interface". The C# interface itself is not declared where that invoker and its callers expect it. `ActionMenu` has `AddActionMenuListener` and its remove counterpart, and both take a `global::EvviRa.UI.ActionMenuSdk.IActionMenuListener`. Its native callback resolves that type through `GetObject<IActionMenuListener>`. Without the interface, neither the bound class nor user code has a type to program against.

I'll declare `IActionMenuListener` in this namespace, directly ahead of its invoker, so the contract and its Java-side wrapper sit together. I'm making it a partial interface deriving from `IJavaObject` and `IJavaPeerable`, which is the shape other bound interfaces in the project use, such as `IPdfActivityComponentsApi`. I considered an abstract base class, since the Java type is a listener and some users might like default no-op bodies. That would break the pattern `ActionMenu` already relies on, where it casts the listener to `Java.Lang.Object` and passes its handle. It would also force apps to derive from one specific base. An interface keeps implementations free to extend `Java.Lang.Object` or anything else.

The five members follow the Java listener exactly:
- `OnActionMenuItemClicked` takes an `ActionMenu` and an `ActionMenuItem` and returns `bool`.
- `OnActionMenuItemLongClicked` has the same parameters and also returns `bool`.
- `OnDisplayActionMenu` takes an `ActionMenu` and returns `void`.
- `OnPrepareActionMenu` takes an `ActionMenu` and returns `bool`.
- `OnRemoveActionMenu` takes an `ActionMenu` and returns `void`.

Each one carries a `Register` attribute with the Java method name and a JNI signature. The boolean callbacks end in `Z` and the void ones in `V`. Parameters are typed as `Lcom/evvira/ui/actionmenu/ActionMenu;` and `Lcom/evvira/ui/actionmenu/ActionMenuItem;`. The parameters are named `p0` and `p1` because the metadata carries no names for them. The XPath comments record which API element each member maps to, so later metadata fixes can target them.

The fragile part is the connector string in each `Register`. For example, `GetOnActionMenuItemClicked_Lcom_evvira_ui_actionmenu_ActionMenu_Lcom_evvira_ui_actionmenu_ActionMenuItem_Handler` must match, character for character, a static handler method on `EvviRa.UI.ActionMenuSdk.IActionMenuListenerInvoker` in the `EvviRa.Android` assembly. I still need to check that the invoker defines all five handlers under those exact names and with marshal delegates matching each return type. A mismatch would only surface at runtime, when Java first calls into a managed implementation. I also need to confirm that `ActionMenuItem` is bound in this namespace, because two of the signatures reference it.

The same set of changes also reshapes other interfaces in the `EvviRa.UI` namespace. `IPdfUi` is removed from one file, and members such as `PropertyInspectorCoordinator` and the property-inspector lifecycle listener methods are declared on `IPdfActivityComponentsApi` in a new file. That work is related, but it doesn't touch this interface. The only link I need here is that `ActionMenu` compiles against the type I'm adding.

A test should implement `IActionMenuListener` on a `Java.Lang.Object` subclass and register it through `AddActionMenuListener`. It should then drive the Java side so that each of the five callbacks fires and receives the right `ActionMenu` and `ActionMenuItem` peers. It should also confirm that the `bool` values returned from the click, long-click and prepare callbacks reach Java unchanged. A second case should go the other way: take a Java-created listener, wrap it through the invoker, and call it from C#. Finally, removing the listener should stop further callbacks.